Associations with an association class can be modelled, but any attempt to link two objects through one today fails with "links through an association class are not supported". The wanted behaviour: linking two objects from either end creates a link object that carries its own attributes (such as a grade) and is listed at both ends. Unlinking, or deleting either linked object or the link object itself, removes the link at both ends. A single end keeps only one link object, and undo/redo and saving to the xml and database stores keep all of this intact. Models like students enrolled in courses depend on this.

Right now the ends of an association that has a link class are created for the model, but every use of them goes through `LinkClassEnds.NotWritten`, which returns an `EBoldInternal` saying links through an association class are not supported. `Boldify` fills in missing end classes and the embed tagged value, and does nothing for the link class. So the link class never gets inner link roles pointing at the two linked objects, and the two classes never get a role leading to their link objects. There is nothing in place that a link could be built on.

The model side has to come first. When an association has a link class, two roles, and both roles' classes known, `Boldify` should add link roles. The link class gets one single, embedded inner link role per end, named after that end. Each end's class gets a link role named after the link class, or after the end as well when both ends are of the same class. In the test model, a Student then has `Courses`, `Enrollment`, `Tutor` and `Tutoring`, and an Enrollment has `Students` and `Courses`. The tests can reach all of these by name through `Member`.

For the runtime, I could let each end keep its own list beside the link-object list. I'd rather make the link object's inner link roles the single source of truth. Linking creates a link object of the link class. Its own-side inner role is set first and then the other side, and the other side's end takes the link object only once both ends are set. That way the two ends and their link roles cannot drift apart. It needs a small hook in the single-link controller: when an `rtInnerLinkRole` gets a locator, it also links the object at the other inner role. `Modify` also has to become `protected internal` so the link-class ends can use it.

The edge cases worth naming are these. Adding an existing link object to another student's `Enrollment` list must fail. Repointing an inner link role of an existing link object must fail. Clearing `Tutoring` directly must fail, while clearing `Tutor` unlinks both sides and leaves `Tutoring` null. Removing a link from either end deletes the link object. Deleting a linked object, or the link object itself, clears both ends. For a single end such as `Tutor`, linking a new teacher from the teacher's side has to replace the old link object, delete it (attributes like `Since` go with it), and empty the old teacher's `Tutees`. The order of links must also survive: Ann's courses stay in the order Math, Art.

The test should pin down all of this on one space built from a `SchoolPackage` model. Student/Course is the many-to-many pair through `Enrollment`, and Student/Teacher is the single-to-many pair through `Tutoring`. It also needs an undo block so that undoing an enrolment removes it from both ends and redoing brings it back at both. The model types need `IList`/`ArrayList` collections, so the test needs `System.Collections`. I'll make the helpers `List`, `Locators` and `Locator` internal static so the persistence tests can reuse them.

Persistence needs its own theory over the xml, msaccess and interbase stores. It saves links made from both ends along with a grade and a tutor, then unlinks one link and saves again. After reading back, the test checks that Ann's courses and her grade are intact, that exactly two `Enrollment` objects exist, and that the tutor's `Tutoring` list holds the same locator as Ann's `Tutoring` reference.